The test helper that runs code on a WinForms UI thread starts a fresh STA thread for every call and drops it afterwards. The program's steps and its long-lived objects expect one UI thread that stays alive, so tests that touch state left by an earlier call can break or hang once that earlier thread is gone. I want every test body to run on one shared, lasting UI thread with a real message loop, so that the growing set of screen, import and integration tests behaves the way the program does.

Today `OnUi` creates a new STA thread on each call. That thread installs a `WindowsFormsSynchronizationContext`, starts the body and polls `Application.DoEvents()` with a 5 ms sleep until the task completes or `seconds` runs out. Then the thread ends. Anything created on that thread, such as forms, controls, or work posted back to its context, is left tied to a thread with no message loop. A later test that reuses such state probably hangs or fails on cross-thread access, and that gets worse as more screens and integration steps run under `OnUi`.

I'll start one background STA thread lazily, inside a lock so that concurrent tests can't start two. On it I'll set the synchronization context, create a hidden `Control` and force its `Handle`, signal a ready event, and then call `Application.Run()` for a real message loop in place of the `DoEvents` polling. The caller waits on the ready event, so the handle exists before anything is marshalled. Each call then uses `BeginInvoke` to queue an async action that awaits the body, records any exception and sets a done event in `finally`. `IsBackground` keeps the thread from holding the test process open.

Timeouts change shape. Before, the `TimeoutException` was raised inside the worker and came back wrapped. Now the caller throws it directly when `done` isn't set within `seconds * 1000`. One catch is that a timed-out body keeps running on the shared thread and may disturb the next test. A failing body still comes back wrapped as `Exception(error.Message, error)`. A test should check that two `OnUi` calls run on the same managed thread, that an exception from the body surfaces to the caller, and that the new screen and import tests pass when run one after another.